On the digital contact grid of several radio forms, deleting a middle row while its type cell is selected should leave the row that moves up with its own contact type. A Private Call there must stay Private Call, both in the grid and in the stored contact list.

The existing test deletes row 2 with the type cell current and checks that the type box then shows the type of the row the delete moved to. It does not cover a row below the deleted one that has a type different from the deleted row. I suspect the comboBox_ContactType value left over from the deleted row can be written into the row that moves up when the type box changes or the cell is left. That would turn a Private Call (index 0) into another type, in the grid and in the stored list. This still needs a look in each form's delete handler, and the same handling probably needs fixing in every form that has this grid.

The test adds a row and sets row 3 to index 0 through the type box. It then selects row 2's type cell, deletes it, and moves to column 0 so that any write-back on leaving the cell runs. It checks that grid row 2, column 1 equals type.Items[0] and that the stored entry at index 2 has int_ContactType 0. This form has no public accessor for the list, so the test reads the A5D_DigitalContact field through Ui.Field. The existing deletion check follows.